The UI test classes each carry their own copy of the code that reads the texts out of the newest print preview window. That means the ActiveReports viewer pages, and a reflection walk over the FastReport preview's private page list. The copies differ in small ways, and any change to the preview forms must be repeated in every test file. I want one shared way to get those texts, which every test class uses.

In this test class, the financial statement test clicks Button1 on the balance form. It then finds the last frmfr_pirmsdruka and reads the private "pages" field of its PreviewControl1 by reflection. From each page's public Items it collects each item's Text field. A later test clicks Command4 and takes the last frmpirmsdruka from Formas.frmMain.MdiChildren. It flattens Viewer1.Document.Pages into the TextItem texts. The same logic is repeated in other test classes. The ActiveReports form is found through Application.OpenForms in some places and through MdiChildren in others. The FastReport reflection block is written out twice, once here and once in the fixed-asset tests. That drift is the risk. Nothing is broken yet, but the copies are fragile.

The test classes already share CompanyDatabase as a base. So I'm putting two Protected Shared functions there, one for each preview kind, and calling them here. A common module would also work, but the base class keeps them next to the other test helpers. For the ActiveReports helper I use Application.OpenForms. MDI children should also appear there, probably, so the tests that used MdiChildren still find the form. I'll confirm that by running them. The earlier line that still calls Izdruka() in this file needs a look, because it may be a local helper worth folding in later. The assertions stay as they are: "Neto apgrozījums", the 1a end-of-year cell, "6110" and "Saldo" must still be found through the shared helpers.